Searching an extended text field for a value that contains a comma, such as "Paris, TX", does not work with Equals or Like. The value is broken at the comma and treated as several values. Only In and BetweenInclusive should split on commas. Every other operator should match the whole text as one literal.

When the search service builds the condition for an extended field, it always splits condition.RHSOperand.Value on commas. It then checks each piece with ExtendedFieldHelper.IsValidFieldValue and builds the query from those pieces. The existing comment says outright that a single text value containing a comma gets split. That is right for In, where the comma separates list members, and for BetweenInclusive, where it separates the two bounds. It is wrong for Equals or Like, because a varchar value like "Paris, TX" should be one literal.

I will split only when the operator is In or BetweenInclusive. For every other operator I will wrap the raw value as a one-element array, so the validation loop and the code after it keep working unchanged. In and BetweenInclusive values still cannot carry a comma inside a single member. That limit stays, though the comment does not state it.

A test should call the private static FormQuery through reflection on a varchar field. It should check that Equals produces " Col1 = 'Paris, TX' " and that Like produces " Col1 LIKE '%Paris, TX%' ".